The loft button belongs to the player's batsman, yet it stays on screen while the computer bats, and a loft chosen in one innings can carry into the next. At every innings start, the loft should be cleared, and its button should show only during the player's innings.

Innings_Start already runs at the start of each innings, and it is told via aiBatting who bats. It sets UnpireAnim_script.Is_AiBatting, resets the overs and balls, and places the openers, but it never touches the loft button. That button is reachable as UnpireAnim_script.Loft_button and carries a Temporery_Loft component. So after the player's innings it keeps whatever visibility and glow it had, including into the chase, even when a tenth wicket ends the innings. Since every innings passes through this method, it is the one place to handle the button. Here I clear its state with resetglow() and show it only when the player bats, with SetActive(!aiBatting). Tying this to Innings_Start seems better than hiding the button at individual exit points like a wicket or the last ball, because those paths vary and the start is common to all of them.

I need to check that resetglow() is harmless when no loft is active. I also need to check whether the player's-innings path shows the button somewhere else, and whether that conflicts with this. Tests should assert that Temporery_Loft is not visible once the computer's openers are in. That covers a fresh match where the computer bats first. It also covers the chase after a ten-wicket player innings, after tapping Second_Innings.